The default UV mapper parameters in ShapeOperationsUtils still use the UVMapperParams type from the com.esri.texture namespace. The rest of the code has settled on the com.esri.tool type. This static setup should use that single type so UV reassignment builds consistently against the current API.

Right now the static constructor builds a com.esri.tool.UVMapperParams with default values. It then wraps it, together with the default multipatch material id and two flags (false, true), in a com.esri.texture.UVMapperParams, and stores that wrapper in DEFAULT_UVPARAMS. So the field and the constructor call use the texture-namespace type, while the inner argument is already the tool type. The need is probably that the texture variant is going away or has moved into the tool namespace, so every mention of it has to be switched over. I plan to retype the field and the construction to com.esri.tool.UVMapperParams and keep the same arguments.

Two things still need checking. First, that the tool type has a constructor taking an existing params object, an int material id and two bools in that order. Second, that the methods which receive DEFAULT_UVPARAMS during UV reassignment accept the tool type; they probably need the same retyping elsewhere. A test should confirm that reassigning UVs on a shape with the defaults still uses the default multipatch material id and gives the same UV result as before.